To simulate a generating cutter cutting a gear, I need two things from any curve that the curve types can't give today. First, a curve moved in space must be able to report its true spatial point at a parameter; today every curve's spatial point is forced to lie in z = 0. Second, given a parameter on a curve made of several pieces, I need the basic piece that holds that parameter, expressed on the curve's own parameter. Today I only get a new piece cut from the start up to that parameter.

Today `FD(t)` is non-virtual and always returns `VQ(t).WOIT()`, so it is a plane point. A piece moved in space, such as a cutter section carried by a machine motion, cannot override it. The fix here is simply to make `FD` virtual and keep the planar default. `MU(t)` currently builds `new Piece(this, new DoubleRange(TRange.Min, t))`. That is a fresh wrapper every call, and it doesn't tell the cutting code which piece of the cutter's form a contact parameter falls on. I'll redefine `MU` as a virtual lookup over `UU`: walk the pieces, keep the last one whose `TRange.Min <= t`, and stop at the first that starts beyond `t`.

The edge cases come from that walk. A parameter below the range yields the first piece and one above yields the last. An exact boundary goes to the later piece. An empty `UU` yields null. All of this only holds if `UU` is ordered and laid on this curve's own parameter. It also needs to return the same instances each time, so identity comparisons work.

So the composite curve's `UU` must shift each basic piece onto its span and cache the list. The section container must keep its joined whole until a section is set. A basic piece overrides `MU` to return itself. I'll add `HR` returning the curve itself.

Existing callers of the old `MU` semantics probably need a look. Tests should pin down:
- boundary, below-range and above-range lookups;
- the same instance returned across calls;
- `FD` staying planar for plane curves.